When a SqlExpressLocalDbDatabaseManager is built from just a file path, its own ConnectionString property probably does not carry the connection string built from that path. Only the inner LocalDB wrapper gets it. Callers that read the manager's ConnectionString should see the file-based string, and a test should guard this.

The file-path constructor of SqlExpressLocalDbDatabaseManager builds a connection string with SqlExpressLocalDbFileWrapper.GetConnectionString and passes it only to the new SqlExpressLocalDbFileWrapper. The base manager's _connectionString is probably never set on this path, so reading ConnectionString on the manager itself returns nothing useful. The fix belongs in DatabaseManagerBase: a protected constructor that takes a connection string and stores it, documented as not supporting retry, which matches this path having no retry action. The LocalDB constructor then chains to it with the computed string and hands the wrapper the inherited ConnectionString. That way one value feeds both, instead of a local variable sitting next to a base field that could drift.

Setting the field from the derived class after construction would need the field to be accessible there, so I prefer the base constructor. Other constructors of DatabaseManagerBase still need a look to confirm they stay as they are. The existing test only checks CreateConnection's DatabaseType and the connection object's string. I'll add an assertion that the manager's own ConnectionString contains "/data/Co.mdf".